The line that sets the `Image_Gaze` fill amount in `StageManager` casts every term to float. That makes it long and hard to read. I'd like the expression simplified so it is easier to maintain, with the gauge showing exactly the same fill as it does now.

The fill amount is the sum of the saved `jjam`, `vibe`, `laugh` and `confidence` stats plus `bounce`, divided by `passLine`, and every operand is cast to float. Only the first cast matters. C# evaluates the additions left to right, so once `(float)PlayerPrefs.GetInt("jjam")` is a float, each later int is promoted and the division by `passLine` is float division too. I keep that leading cast and drop the rest.

I don't want to sum everything as ints and cast once at the end. That changes where the conversion happens and invites someone to lose the cast entirely, which would make the result integer division. With the example in the comment (400, 100, 1000), integer division would give 0 instead of 0.5. `bounce` and `passLine` are probably ints, but I should check their declarations to confirm the promotion behaves the same. A `passLine` of zero gives the same float result as before. A test should pin the 0.5 fill for that example.